The activity maps panel and the main scene controller each decode the rows returned by /user/activitymap with their own copy of the same fourteen-field mapping into a World. The two copies can drift apart: if the server row layout changes, one place may get updated and the other not. The panel and the controller should build activity worlds from a row in the same way, from a single definition.

Right now UIGuanQiaPanelAct.GetActivityMap parses each entry of the "list" array into a JSONArray. It then fills a SystemStruct.World field by field, from map_id at index 0 to isNeedShow at index 13. MainSceneContoller.GetActivityMapInfo does exactly the same fourteen assignments. The only thing linking the two is a doc comment on the panel's coroutine saying the rows are read the way the controller reads them. That is a promise, not a guarantee.

I'll move the row-to-World mapping into a public static method on MainSceneContoller, next to GetActivityMapInfo, and have both loops call it. It has to be static because the panel doesn't hold a controller instance here. The old comment then becomes redundant and can go.

Each call site keeps its own storage behavior. The panel assigns into acitivtyWorldTable by key. The controller calls Add on _acitivtyWorldTable, which probably throws on a duplicate map_id, same as before. A row shorter than fourteen elements fails the same way it does now.

A test should feed a sample fourteen-element row through the helper and check every field against its index. It should also confirm that both callers end up with identical World objects for the same row.